The PY business-layer source files have piled up using directives that nothing in them references. These include whole groups of SoldeVex.PriveBex namespaces plus System.Collections and System.Security.Cryptography. The clutter hides each file's real dependencies and draws IDE warnings. The files should import only what they actually use.

In this file the header imports System, System.Collections.Generic, System.Linq, System.Data and System.Globalization. It also pulls in System.Collections, System.Security.Cryptography and ten SoldeVex namespaces: Data.Access, Data.Element, Util.Common, Security.Common, Communication.Application.Message.Common and others. I plan to drop the non-generic collections, the cryptography namespace and all ten SoldeVex imports, and keep the five System namespaces. The same cleanup goes across the other PY business files, each trimmed to what it still needs, such as PY_Contract or SoldeVex.PriveBex.Core.Util. Deleting directives is simpler and more honest than reorganising them or swapping in aliases.

The risk is removing something a type or an extension method still quietly depends on. Extension methods and unqualified type names resolve through these directives, and a removed namespace can break a call site without any obvious error in the header. So each file has to be checked by compiling the project. The real test is a clean build with no new errors and unchanged behaviour. The blank line left where the SoldeVex block was is cosmetic only.